In MdmXml, the public properties ConnKeyCnt and PhoneKeyCnt return the counts behind ConnKey2 and PhoneKey2. Their names don't say which key they count, so callers can misread them. They should be named after the key they belong to, and every caller should compile against the new names.

MdmXml exposes read-only properties over its parsed settings. For the connection and phone groups there are URL, Key1, Key2 and Word properties. ConnKeyCnt returns p_ConnKey2Cnt and PhoneKeyCnt returns p_PhoneKey2Cnt. The backing fields make it clear the count belongs to Key2, but the public names drop the "2". Anyone reading a call like getValue(cXml.ConnURL, cXml.ConnKey1, cXml.ConnKey2, cXml.ConnKeyCnt) has to guess which key the count applies to.

I'll rename them ConnKey2Cnt and PhoneKey2Cnt so they match their fields. I'm not keeping the old names as aliases. Nothing outside the project probably depends on them, and clean compile errors are the best way to find every caller. readStat in the monitor uses ConnKeyCnt and needs updating. I still need to look for PhoneKeyCnt callers, probably in the matching phone status read. Behaviour doesn't change, so a successful build is the main check. A small test could confirm each property still returns its parsed Key2 count.